The hazards test class carries stray marker comments (Z1 through Z5) above several tests. They explain nothing to a reader, and the test names already say what each test covers. These markers should go so the file reads cleanly, with test behaviour left exactly as it is.

In HazardsTests, five tests each have a bare comment just above their [Fact] attribute: Z1 on the coin collection test, Z2 on the armour power-up test, Z3 on the laser beam test, Z4 on the teleport test and Z5 on the unlock-chunk lamper test. The labels say nothing about intent, and their meaning is unclear from this file alone. The descriptive method names carry the real meaning, so the comments are only noise. I am removing them and leaving the attributes, method names and bodies as they are. No assertions or setup change.

No other file changes alongside this one. If any other file refers to these Z labels, such as a checklist or a doc that maps labels to tests, it needs a look so nothing is left pointing at a marker that no longer exists. I will search the project for those labels before I finish. No new test is needed, because behaviour is untouched. The existing suite should compile and pass unchanged, and that run confirms the cleanup.